Every ExternalSync integration test class (Hantverksdata, Zendesk, IAuditor, Estatelogs, TelvaVio, Pythagoras and others) carries its own copy of the same setup. Each reads MELRORO_TEST_SQL, writes an encrypted melroro.ini into the test base directory and lazily builds the container through Startup.Create("test"). The copies already drift in their using lists, and each one writes the same ini file by itself. I want a single shared place that owns the test connection string and the service provider, so the test classes carry no setup code of their own.

Today HantverksdataTests declares a static Dsn that throws if MELRORO_TEST_SQL is unset. It also declares a Lazy<IServiceProvider> Services that writes melroro.ini with IniFileEncryption, the DSN plus a "1" line, and Encoding.Default, then returns Startup.Create("test").Services. Db() opens Entities.ConnectToSqlServer(Dsn), and Run resolves IExternalSyncStrategy from Services.Value. The sibling test classes hold exactly the same block. Each class therefore has its own Lazy, and each one writes the same ini file and builds its own provider in the same test process.

I'll move the DSN and the lazy provider into a shared ProgramServices type, which probably lives in the Melroro.Tests namespace the classes already import. I'll keep the member shapes: Dsn stays a string, and Services stays a Lazy<IServiceProvider>. That way every call site changes only its prefix, to ProgramServices.Dsn and ProgramServices.Services.Value, and the test bodies stay as they are. I could put a base class under the tests, but a static holder needs no change to class declarations, and it gives one process-wide Lazy, so the ini file is written once and the container is built once. The System.IO, System.Text, ZalsaLio.Container and Encryption usings then go unused in each test file, so I drop them.

Behaviour has to stay the same. A missing MELRORO_TEST_SQL should still fail with the same message. The ini content and encoding must stay exactly as they are, because Startup reads that file. The other test files change in the same way. Existing tests are the check: they should pass unchanged, and a run across several test classes should still resolve the strategy for each ResourceType from one shared provider.